The score card and result pages log their label text to the debug log only so the match-playing tests can read the score and the result. That is test scaffolding living in game code, and it checks what was logged rather than what the cards actually show. I want the pages to stop logging this. The tests should still confirm the first-innings card (team, runs/wickets, overs, batting line) and the result wording, "won by … runs", "won by … wickets" or "Match tied", by reading the labels on screen, as a player would.

Today the driver in MatchJobTests answers the score card page with "click CScorePage.OnClickSkip" and the result page with "click CNewWinLose.ResultClickSkipCallback". The assertions depend on CScorePage.OnStart logging "CScorePage :: " plus both innings labels, and on CNewWinLose.OnStart logging "CNewWinLose :: " plus the result label. The test greps the first-innings output for the INDIA card line and the second-innings output for the result text. Those two DebugUtils.Log calls exist only to serve these assertions, so they are the wrong source of truth. A page could log one thing and set its label to another, and the test would not notice.

I am removing both log calls and having the driver read the cards before it closes them. For SCORE_CARD_PAGE and RESULT_PAGE the driver returns "labels" followed by the existing click, as one newline-joined command. I expect the harness to dump the open page's label fields as name=value, which would give "m_FirstInningsLabel=INDIA …" and "m_ResultLabel=…". I still need to check how the harness runs a multi-line command and how it formats each field. The assertions then change only in their prefix. The score check becomes "m_FirstInningsLabel=INDIA runs/wickets (overs overs)\nIndia Player 1 ", and the result check becomes "m_ResultLabel=" followed by the same three-way result wording. Asking for labels is better than adding a logging hook, because it works on any page and keeps game code free of test concerns.

There are two edge cases. The dump must happen before the skip click, while the page is still open, and both commands sit in one response so they run in that order. The label text contains a newline between the INDIA line and "India Player 1", so the harness has to write the value as-is, not escaped, or the match will fail. It is worth checking that with the first run. The PlayUntil summary also needs to say that the player reads the cards before closing them. I am also updating how that comment describes batting (swiping to either side in turn) and bowling (dragging the marker to either spot in turn).

The test should keep checking the exact first-innings card against the final CMatchScoreManager line. It should also check the result sentence, including the tied case and the wickets-remaining count worked out as 10 minus the chase's wickets. That way it checks what the player sees, not a log line.